The timing logs in the MIP message receive and send paths decide whether to run by casting the log level to an int and comparing it to a bare 3. Nothing ties that number to a named priority, so it is unclear which level turns timing on, and the threshold would quietly shift if the priority values were ever renumbered. I want these checks written against the named log priorities, with the same on/off behaviour as today.

There are four guards, in two pairs. In the deserialisation path one guard sets Start from DateTime.Now.Ticks and a later one computes Dur and logs "Processing Took" at LogPriority.Full. The serialisation path has the same pair. Each guard is `(int)Log.LogLevel > 3`. The existing comment warns that the start guard and the duration guard must stay in step, or the duration is measured from zero. A bare 3 copied four times is exactly how they could drift apart. The call inside already uses LogPriority.Full, so the natural fix is to compare the enum directly with `Log.LogLevel > LogPriority.Full` in all four places. I could add a helper property or a local bool for the pair instead. But a direct enum comparison keeps the change small, and it still makes each pair textually identical.

Before relying on this, I have to check two things. LogPriority.Full's underlying value should really be 3; I believe it is, but I need to confirm it, or the threshold moves by a level. Log.LogLevel should also be typed as LogPriority, so the comparison compiles without a cast. The comment above the first guard still talks about the level being "above 3", so it probably wants rewording to name the priority. A test should pin down the boundary. With the level set exactly to Full, no timing is logged. With a level above Full, the duration is logged, and it is measured from a real start time, not from zero, on both the receive and send paths.